The friend and team-member battle invite rows each carry their own copy of the logic that moves a row's invite-state callback onto its newly assigned player. These copies can drift apart: one already has a comment, the other does not. Recycled rows have to detach cleanly from the previous player's state in both lists. The rebinding should live in one shared place so both behave identically.

InviteFriendBattleItem and InviteTeamMBattleItem both derive from InviteBaseBattleItem. After ChangeItemData sets _playerId, each runs the same block. If the current _inviteState's ChangeStateCallback still points at this row's UpdateInviteBtnDisplay, it clears it. Then it fetches the state for _playerId from ProxyQualifying.Instance.GetInviteToBattleState and assigns UpdateInviteBtnDisplay as the callback. The equality check matters. A recycled row must not wipe out a callback that another row, now showing that old player, has already installed. So I keep that guard exactly as it is.

I'm moving this into a protected method on the base class, next to ChangeItemData. The callback and the field both belong to the base, so that is where this belongs. I'm leaving it out of ChangeItemData itself because the friend row's comment says the lookup has to happen after the real id is set. Keeping it as a separate call leaves the order explicit in each subclass, and each keeps calling UpdateInviteBtnDisplay right after. A test should recycle one row from player A to player B and check that A's state callback is cleared and B's is bound. It should also check that A's state keeps a callback another row installed.